The playlist code has names that mislead readers. The parse-error handler's string argument, which carries a ticket ID, is called `e`. The parsed sections of a playlist are held in a variable named `m3u8`. Rename both so each says what it holds, and change no behaviour.

`OnM3UParseError(object s, string e)` shows a toast and publishes a `PlaylistCompletedMessage` with `Success = false` and `TicketId = e`. The doc comment has to explain that `e` carries the ticket ID. I'll rename the parameter to `ticketId` so the name says it, and cut the comment down. In the loading branch, `ParseAsync` returns what is assigned to `p.Sections`, but the local is called `m3u8`. That reads like a playlist format, not a set of sections, so it becomes `sections`. The null check and the "Invalid M3u has been provided" exception stay as they are.

The same cleanup goes through the decorators. There, every `uriResult` becomes `tvShowInfoResult` or `movieInfoResult`, and `channel` becomes `storedMovieInfo`. This is purely a rename and nothing is restructured. Renaming a parameter in a private, non-inlined handler does not change how it is wired up as a delegate. The existing tests should still pass without edits. It is worth checking that nothing refers to the parameter by name.